When a player takes a hint, the game switches into hint mode, but the mouse handler throws away every press in that state. The player cannot make the hinted move or rotation, so the hint never advances and the level stalls. Input should work during hint mode.

Right now the mouse handler writes the cursor position into TileDragMechanics and then returns early, setting state to State.Idle, unless LevelInitializer.gameState is Played or StartingTimer. The hint button moves the game into GameState.HintMode and waits for the hinted tile to reach its cell or its rotation before it shows the next step. Because the guard drops every press in HintMode, those conditions can never be met and the player is stuck. I am adding HintMode to the states that pass the guard and updating the comment to match.

This guard only decides whether input reaches the handler. The rule that only the hinted tile and action are accepted probably belongs further down in the handler, or in the drag code, and I still need to check that it is wired up. Something also has to call HintMechanics.CheckConditions after a move or rotation. A test should start a hint and drag the hinted tile to its target. It should confirm that the hint advances and that play returns to Played after the last step. It should also confirm that presses are still dropped in states such as GameOver.